When the server configuration window opens, the checkbox for the line item count option does not show the saved setting. It always starts in its default state, so an administrator cannot tell whether the feature is on. Saving can then silently change it. The form should show the stored value. It should also keep building against the renamed SharePoint site item and the shared application context.

When settings are loaded, the form copies SettingsController values into their controls. Under the macro section, selectAllEntitiesCheckBox takes UseDocumentSummary. Nothing sets selectAllFoldersCheckBox from UseLineItemCount, so the box keeps its designer default. It probably overwrites the stored value on save, though the save path still needs a look. The fix is one assignment beside the document summary one, placed in the same load routine. That way it runs after the worker-thread load has finished and the form is filled on the UI thread.

This file also has to follow changes elsewhere. SharePointSiteItem now exposes its web template as Template rather than SPWebTemplate. The loop that picks the list combo entry matching SpsSitesRootTemplate must compare Template.Name. The loop still stops at the first match and keeps -1 when nothing matches. Like the sibling partial files, this one imports ___codefort, whose name is unclear. It aliases AppContext to ___codefort.AppContext, probably to settle a clash with another AppContext type.

A test should load settings with UseLineItemCount true and then false, and check the checkbox each time. It should also confirm the root template combo still selects the matching site.